Opening a disk set through the VDDK proxy process fails today with NotSupportedException, so anything that mounts the volumes of VMDK disks only works with the in-process library. We want the proxy to open a set of open disks, list the set's volumes, mount and dismount them, and report a volume's mount point, with the same restart and retry behaviour as its other calls. The in-memory client that stands in for the proxy process in tests needs to serve these calls too, so the whole path can be tested end to end with real MBR and GPT disks.

This client stands in for the proxy process. It keeps connections and disks in dictionaries keyed by handles drawn from `_nextHandle`, and guards everything with `_lock`. Disks are files under the datastores folder, and failures are thrown the way the real client reports them, through `Failure(VixError...)`. It has no notion of disk sets or volumes. The proxy's `OpenDiskSet` and `GetVolumeHandles` throw NotSupportedException, so nothing above it can mount. Once the client interface gains calls to open and close a disk set, list volume handles, mount, dismount and read a mount point, this class has to implement all of them.

I keep the model small. A disk set is just the array of disk handles it was opened with. `OpenDiskSet` first resolves every handle through `GetDisk`, so an unknown disk fails with InvalidArgument before any set handle is allocated. A volume records its set, a name and a mounted flag. Mounting only sets the flag. The mount point is "<disk file>#<partition number>" while mounted and null otherwise, which matches the interface's comment that the mount point is null while the volume is not mounted. Actually mounting a file system would add nothing a test needs, and the proxy-side handle already derives `IsMounted` from the mount point being non-null.

Volumes have to come from real partition tables, or the test proves nothing about ordering. I open each disk's file with DiscUtils' raw disk and use its `Partitions`. The file is opened read-only with FileShare.ReadWrite because the disk is open elsewhere, and with Ownership.None so disposing the disk doesn't own the stream. Partitions are numbered from 1 within each disk, and the disks are walked in set order. A disk without a recognisable table gives a null table, and the loop guard covers that: the disk simply contributes no volumes.

Lifetimes matter. The interface says volume handles are freed with their set, so `CloseDiskSet` removes every volume whose `DiskSet` matches. `CloseDiskSet` takes its handle as a string, like the other close calls, so it goes through `ParseHandle`. The process-exit path clears sets and volumes along with disks and connections.

With disk sets and volumes there would be four copies of the "look up the handle or throw InvalidArgument" pattern. So I fold `GetConnection` and `GetDisk` into a generic `Find` that takes the dictionary and a kind name for the message. The messages keep their existing shape, "Unknown <kind> handle <n>".

Elsewhere, the client interface gets the six calls, and the proxy maps them through `Query`. The set handle's close calls `CloseDiskSet`, and each volume handle holds delegates for mount point, mount and dismount. The volume handle's Dispose does nothing, since the set frees it, and a collection disposes its members. The test replaces the NotSupportedException assertion. It builds an MBR disk with two partitions and a GPT disk with one, writes the images through the disk API, and opens them as a set. It should pin down that the volumes come back in order with ordinals 0, 1 and 2. Mounting the third should report it mounted at the GPT disk's path plus "#1" while the second stays unmounted, and after dismounting, its mount point should be null.